The shared edit-state, date-permission and exception-type enums in GeneralLibs now use one naming scheme: CreatingNew, Modifying, Saved, SavedInLedger and Undefined; DuocPhep and KhongDuocPhep; GeneralUserError. The retail sales form in BanLe still uses the old names (Add, Edit, Delete, Browse, Refresh, Khong, AccessDeniedException), so it no longer builds against the library. It should be brought onto the new names and keep its behaviour: the same buttons, the same function-key rules, the same date lock and the same message when an invoice is past its edit window.

This retail sales form drives its screen from SetEditState. Entering Add sets _PrintVoucher to true before the base form sees the new state. Add and Edit enable btnSave, btnSaveAndPrint and btnSavePrintForeign and turn on cmbTheThanhVien. In those states dateNgay becomes read-only when Config.DuocPhepSuaNgayHoaDon equals Khong. Delete, Browse and Refresh disable btnSave and btnSaveAndPrint. ProcessCmdKey uses the same state groups. F7 toggles chkThanhToanQuaThe and F11 calls TruSoLuongBangPhimTat only in Add or Edit. F12 calls Print only in Delete, Browse or Refresh, and the key is consumed in every state. The edit path checks the allowed number of days, Config.SoNgayDuocPhepSuaHoaDon, throws with AccessDeniedException when the invoice has expired, then runs BoGhiSo and only then calls SetEditState(Edit).

The cause of the break is that GeneralLibs no longer has these member names. Each module had drifted into its own spelling of the same states. The QuanLyKho forms used AddNew, INSERT, EDIT, LEDGER, UNLEDGER and SavedLedger, and this form used Add, Delete, Browse and Refresh. The library now offers one vocabulary, and every caller has to move to it. The QuanLyKho forms are already being converted the same way.

I could keep the old names in GeneralLibs as obsolete aliases with the same values. I won't. Aliases with equal values would produce duplicate case labels in switches like this one, and they would leave the naming split in place. Renaming at the call sites is mechanical and keeps every form readable against the same enum. For the same reason, Khong becomes KhongDuocPhep, matching the other forms' use of DuocPhep and KhongDuocPhep. Both expired-invoice throws switch to ExceptionType.GeneralUserError, and the Vietnamese message text stays as it is.

The mapping needs care because it is not one-to-one. Add becomes CreatingNew and Edit becomes Modifying. For the read-only group, Browse fits Saved and Refresh fits Undefined. Delete has no obvious counterpart, and it must not land on Modifying. Modifying already sits in the editing case, and C# rejects a duplicate case label. In F12, Modifying would also let printing happen while the invoice is being edited, which is the opposite of what the comment there says. I need to check which new member the delete state really corresponds to before I settle it. I also need to make sure the two case groups and the F12 condition stay disjoint, so that F7, F11 and F12 still split the states exactly as they do now.

Other places need a look. The base form's own SetEditState, any remaining callers in this file that pass state values, and other BanLe forms probably still use the old names. The SetEditState(Modifying) call at the end of the edit path should stay last, so a failed limit check or a failing BoGhiSo still leaves the buttons untouched. I should also check whether anything catches the exception by type and expects AccessDeniedException, because it would no longer match.

Tests should check these points:
- Entering CreatingNew sets _PrintVoucher.
- Both editing states enable the three save buttons.
- dateNgay is read-only only under KhongDuocPhep.
- F7 and F11 act only while creating or modifying.
- F12 prints only in the non-editing states and never while modifying.
- An expired invoice raises GeneralUserError with the unchanged message.
- The state stays unchanged when BoGhiSo throws.